The component serialization loop in Rapid.Unity uses terse local names (`c`, `cb`) for casted components. This makes it hard to read alongside the comments about IXmlSerializable and MonoExtended. Rename the locals descriptively so the loop reads clearly, with serialization output and behavior unchanged.

The loop over `gameObject.GetComponents()` casts each component to IXmlSerializable and stores it in `c`. When `allPublic` is set, it also casts the component to MonoExtended and stores it in `cb`, then adds `cb.SerializeAllMembers()` to `node` before adding `c.ToXml()`. The comments explain that ordering and the requirement that element names resolve in LoadComponent. The one-letter names make the reader map back to the casts to know which interface each call goes through. I'm renaming them to `serializable` and `extended`, which match the cast targets.

This is a rename only. The casts, the null checks, the `allPublic` branch and the order of the two `node.Add` calls all stay as they are, so the emitted XML is unchanged. Both locals are scoped inside the loop body, so nothing else in the file refers to them. No new test is needed, though an existing save/load round trip with `allPublic` on and off should still pass unchanged.